On the kiosk's calendar size screen, choosing one desk calendar, going back, and then choosing a different desk calendar keeps the period length of the first product. A 14-page desk calendar should offer six-month periods (January–June), but after visiting another desk calendar first it still shows January–December. Each desk calendar should get periods of its own length, whatever was chosen before.

The period form reads the product's settings in initialize(), guarded by _isInitialized and the presence of CURRENTPRODUCTID in the session. Its comment says it runs once per controller. HandlePrevious() already calls ClearDates() so that returning starts from the default month again. It never resets _isInitialized, though. When the user goes back and picks another desk calendar, initialize() skips, and the bundle size (pages per product) of the first product stays in use. I could rebuild the form on every visit instead, but the smaller fix is to clear _isInitialized in HandlePrevious() next to ClearDates(). Then the product chosen next is read fresh, and the comment becomes "once per product chosen". Whether another path back to the size screen also needs the reset still needs a look.

The test seeds a second desk product, DuplexCalendarDesktopMini, with PagesPerDuplexProduct 14 for the InStore destination. It touches button3 and expects January–December in period1Label. It then calls HandlePrevious on the current form, touches button4, and expects January (year) – June of the same year. Finally it selects period1RadioBtn and checks that CALENDARLASTMONTH is the first month's year followed by "06". That pins down both the label and the saved state.